GetItemsByIds builds per-resource cost summaries by grouping usage records on ResourceId, but the grouping is case-sensitive. When the same resource appears with different casing in its id, for example one record in upper case and another in lower case, it is split into separate summaries and its costs are divided between them. Records for one resource should fall into a single summary no matter how the id is cased, so that per-resource totals are correct.

The query filters records to the requested meterIds and OR-ed filters. It then groups by r.ResourceId, which compares ids exactly, so "/Subscriptions/X/..." and "/subscriptions/x/..." become two rdg groups. Each group gets its own Summary, with its own currency from its first record and its own Costs list. Resource ids are probably case-insensitive in the billing data, so this splits totals that belong together. I could pass StringComparer.OrdinalIgnoreCase to GroupBy. That would keep the first-seen casing as the key, though, which depends on record order. Grouping on r.ResourceId?.ToLowerInvariant() instead gives one stable, normalised key, and I'll document in the comment that ids are kept in lower case. The null-conditional keeps null ResourceIds together under a null key, as they are today, instead of throwing.

The change means ResourceId in the output is now lower case. Callers that match summaries back to records or other data by exact id probably need a look to see if they also need case-insensitive matching. The currency still comes from rdg.First(), which is now the first record of the merged group. A test should feed two records for the same resource with different casing on one meter, and another on a second meter. It should assert a single summary with a lower-case id and summed costs in meterIds order, with 0 for missing meters.